The combat text control on the HUD still refers to combat text types and character roles by their old names (CREATURE, INCOMING_DAMAGE, OUTGOING_DAMAGE, ROLE_BOSS). These no longer match the reworked enums. The control must use the current names so that two things keep working: the animation fallback for unknown type and role combinations, and the strong/weak arrow icons when the boss hits the hero. Ordinary and critical damage should both show those arrows.

Right now, when no animation entry exists for a type and role combination, the control falls back to the key for CombatTextType.CREATURE with both roles set to None. The comment says that entry is expected to exist. The strong/weak arrows are considered only when showArrowIcon is set and the type is INCOMING_DAMAGE or OUTGOING_DAMAGE. They appear only when the target is CharacterRole.Player and the source is CharacterRole.ROLE_BOSS. The file already mixes styles: Player and None sit beside ROLE_BOSS. This points to roles and combat text types that have moved to new names, which the code here has not caught up with. The sibling HUD files are getting the same kind of rename for Element, GameMode, LevelType and LegalProfile.

I'll point the fallback at CombatTextType.Damage with no roles and update the comment to match. That means the animation data probably needs a registered entry under that key, which I still need to check. Otherwise ContainsKey fails only for the first key, and the fallback key is then used without being checked. For the arrows I'll test Damage or CriticalDamage and compare the source to CharacterRole.Boss. Both arrows are still hidden first, and the Advantage/Weakness mapping stays as it is. A test should confirm three things. First, a boss hitting the player with normal damage and with critical damage shows the strong or weak arrow according to the relation. Second, other types or roles leave both arrows hidden. Third, an unknown combination plays the Damage animation.